Call sites in the converter still reach CodeDetailsPass through opaque names like _g1572 and _g1583, which say nothing about what they do. I want the helpers that resolve a type's nested types and detect designer components to carry readable names, so callers are understandable.

In this file, two call sites still use CodeDetailsPass._g1572 and _g1583. The first fetches names known for the enclosing type, state._g2102._g1479, into bases so they can be qualified with that type's name. The second tests whether VBNClassName + ".Foo" is present, unless Settings.ApplyStrictHandlesConversionToDesignerFiles is set. Elsewhere the same class is getting descriptive names such as IsDesignerComponent, TypeHasPageInit and AdjustModuleMemberReferences. So here I switch the two calls to GetNestedTypes and IsDesignerComponent. The arguments, the out parameter and the surrounding logic stay exactly as they are.

This is a pure rename, so behaviour must not change. I should not add wrappers or leave the old names around as aliases. The risk is a call site I miss, which the compiler would catch. HandlesConverter also calls _g1583, so it needs the same update. After that, existing conversion tests passing unchanged is the check that matters. Handles conversion on designer files, with and without the strict setting, is worth covering.